This view model still loads wish list settings through its old gateway object and checks alert results against the old button enum. The other view models, such as the cart, saved-order detail and quick-scanner screens, now take their settings from the settings service and read alert results from the platform service's own alert result type. This one should do the same, so it keeps compiling and behaving like its neighbours while the migration goes on. What the user sees must not change. A missing wish list setting still falls back to defaults, and only an OK answer lets an alert-guarded action continue.

Today the wish list load calls `this.agw.GetWishListSettingAsync()` inside a try block. A null result is replaced with `new WishListSettings()` so later checks have an object to read. Four places check the result of `platformService.DisplayAlertAsync` against `CustomMessageButton.OK`. In the quantity-adjusted add-to-cart notice, an OK answer shows the toast. In two confirm dialogs, any answer other than OK returns early. In the out-of-stock warning, anything but OK also returns, so nothing is added to the cart. The other view models pass an `ISettingsService` into `ViewModelBase` and use it, so the `agw` dependency here is the odd one out.

I'll point the settings call at `this.settingsService`. It is probably available through the base class, but I need to confirm that field is reachable from this view model. I'll keep the null-to-default fallback exactly as it is. For the alerts I'll compare against `AlertAction.Ok`, which is what `DisplayAlertAsync` should now return. I'll keep the same polarity at each site: `==` where OK triggers the toast, `!=` where anything else bails out. A dismissed or cancelled dialog has to keep returning early. Once `CustomMessageButton` is gone, the `Jalnotec.Commerce.API.Helpers` import probably has nothing left to supply. I still need to check that nothing else in the file depends on it before I drop it. I also need to check whether `agw` is still used elsewhere in the class or its constructor.

Tests should pin down four things. A settings service that returns null must leave `WishListSettings` as a default instance. Real settings returned by the service must be assigned to `WishListSettings`. A mocked alert answering Ok must show the toast or let the action proceed. A Cancel answer must stop each confirm flow and the out-of-stock path without touching the cart.